The order record type refers to its data through members whose names are unclear (for example `alft`, `agnr`, `agns`, and an account-store member with a hashed-looking name). The same data is reachable elsewhere under readable names such as `counterId`, `operId`, `opertime`, `amount`, `opertype`, `AccountsStore` and `FindAccount`. I want this type to use those readable names, so it stays consistent with the code around it. Loading a record from an account-operation message, finding its account, and formatting prices must keep working as they do now.

Today, value formatting takes the price branch when `DataType` equals `OrderPhase.alft`. Loading from `accOperMess` copies a set of fields. `Isin` goes to `Id`. `agnr` goes to `Text`. `agns` goes to `AccountCode`, falling back to an empty string when it is null. `agnv`, `agny` and `agnt` go to `Time`, `Quantity` and `InstrumentId`. The record then resolves its account through `TradeManager.axmm.__n1de15844ffb1c2bc6d693cdf(AccountCode)`, and that result chooses between the account's default asset balance and the instrument lookup in `DCache`. None of those names say what they mean, and the related code now goes through `AccountsStore.FindAccount` and `FindAccountByFullName`. So this type should use the same vocabulary.

I plan to point each member at its readable counterpart: `counterId`, `operId`, `opertime`, `amount`, `opertype`, `Price`, and `AccountsStore.FindAccount`. The assignments that already have sensible names stay as they are: `Isin`, `Decimals`, `LotSize`, `Limit` and `Venue`. The file uses `OrderPhase` as the name of its data-type enum. Instead of rewriting every use of it, I will alias that name to `com.TalnoNor.Trading.util.QuickTableComparingType` with a using directive. That keeps the rename limited to the members.

The behaviour has to stay the same. A null `operId` must still give an empty `AccountCode`, so `FindAccount` always receives a non-null key. When the account is null, multi-asset, or has no default balance, the code must still fall through to the `DCache` instrument lookup. Tests should check three things. First, that each message field lands in the matching record property. Second, that a null `operId` gives `""`. Third, that a double value with a known balance still takes the price-formatting path when the type is `Price`.